Several view-model files in the DataServiceConfig project carry using directives for namespaces they no longer use, such as DataServiceConfig.Model, UICommon.Add, UICommon.Command and DataServiceConfig.Properties. They add noise and false dependencies. The file headers should import only what the code needs, with no change in behaviour.

This view model in ZALVIRIO.SCADA.DataServiceConfig.ViewModel, which appears to involve the OPC UA server, imports DataServiceConfig.Model, UICommon.Add, UICommon.Command and DataServiceConfig.Properties. The body probably no longer refers to anything from them. They are probably left over from earlier refactoring. They suggest dependencies that do not exist and hide which namespaces the class really relies on. I will drop those four and keep the rest, including DataService.OPCUAServer, UICommon.ViewModel, WindowManage, Interfaces, System and DataAnnotations.

The other choice is to let the IDE remove every unused import across the solution in one pass. I prefer deciding each one by hand, because a namespace can be needed only for an extension method or an attribute, and an automatic tool could miss that. The sibling view models get the same treatment. The real check is that the project still builds with no new errors, particularly on resource lookups that may come from Properties. There is nothing to test at runtime.